Property-change notifications can only say that a change affects results, affects rendering, or should skip validation. Listeners also need to know whether a property is persisted, whether reports, plots or child objects are affected, whether views should refresh, or whether the change is informational only. Without this they react too broadly or miss updates.

The PropertyChangedFlags enum today ends with NoValidation at 1 << 3. Earlier members include AffectsResults and AffectsRender, as the extension methods show. PropertyChangedEventArgsEx carries a combination of these values in Flags, so a change can describe only those few effects. Listeners that care about persistence, documents, diagrams, child propagation or view refresh have no way to tell, so they probably fall back to reacting to every change. I'll extend the same enum with single bits from 1 << 4 to 1 << 9: Serializable, Docs, Diagram, Recursive, Refresh and Info. That keeps them combinable with the existing members and avoids adding a second parallel flag type.

The existing values must not move, because stored or combined masks depend on them. NoValidation needs a trailing comma. A plain PropertyChangedEventArgs carries no flags. Helpers for the new bits could follow the HasFlag pattern already used for AffectsResults and AffectsRender. A test should pin down that each new member is a distinct single bit, that it does not overlap the old ones, and that combined masks round-trip through Flags.